The test world's plant position textures don't match what the game uses. Each plant is stored as raw float bytes in an RGBA32 texture four pixels wide, and tree-position code expects a different layout. Plant positions in the test world should be laid out the way the game stores them, so position-reading code gets real per-plant data.

Right now `Plants` packs x, 0, z, 1 for each plant as four floats, block-copies them into a byte array, and loads that into an RGBA32 texture `at.Length * 4` pixels wide. The byte count fits, because 16 bytes per plant equals four 4-byte pixels. But the format is wrong. Each float is split across the four 8-bit channels of a pixel, and one plant spans four pixels. Code that checks `tex.format` for RGBAFloat, as the tree-cut `Find` is set to do, will now skip these textures. So the test world either exercises nothing or uses a layout the real game data doesn't have.

The fix is to build the texture as RGBAFloat, one pixel per plant, `at.Length` wide. The byte buffer stays the same: 16 bytes per pixel, four floats per plant. The doc comment needs updating to match. A test should pin down that, after `Plants`, `PositionData.format` is RGBAFloat, the width equals `InstanceCount`, and reading it back gives each plant's x and z with alpha 1. It should also check that tree cutting finds these textures and zeroes the right alphas.